The quiz code is hard to follow because two central variables have names that say nothing. `ql` holds the unshuffled copy of the question file, and its length sizes the debriefing and error arrays. `tmp` holds the match when the current question was already solved. A reader has to trace each one back to find out what it means, and with both `questions` and `ql` in play it is easy to mix up the shuffled list and the unshuffled one. Please give these names that describe their roles, without changing how the quiz behaves.

Right now `QuizManager` parses the question file twice. One copy goes into `questions`, which gets shuffled and later has wrong answers appended to it. The other copy goes into `ql`, which is never touched again. In `generatePostQuizFeedback`, `ql.list.Length` sizes `wrongAnswersPerQuestion` and `quizSummary` and sets the bound of the debriefing loop. The doc comment above the field already explains why that length matters, but the name `ql` carries none of it. It reads almost the same as `questions`, and that makes it easy to use the wrong one in the feedback code. In `changeQuestion`, `tmp` is the result of `Array.Find` over the current user's `solvedQuestions` by title. Its only job is to tell whether the question was already solved, so it decides the "SkippingB" branch.

I'll rename `ql` to `unshuffledQuestions` and `tmp` to `solvedBefore`. A comment could explain the old names, but this file already depends on comments to make sense of `ql`, and a name that says what it means can't drift out of date the way a comment can. I'm also not going to change the structure: I won't copy `questions` before the shuffle or build the list a different way. The existing comment says the second parse happens on purpose, so that the shuffle and later appends never alter it, and that design should stay. The same kind of cleanup fits the sibling scripts, such as `s_us` in the user handler, `oppSpot` in the touch handling and `tag` in the information handler. Those belong to the same pass but aren't part of this file's reasoning.

This is a behaviour-preserving rename, so the edge cases are whatever the code does today, and they stay that way. The array sizes still follow the unshuffled length. The loop still reads `solvedQuestions` by position. The recursive skip still adds a stack frame for each consecutive solved question. `ql` is a private field, so renaming it shouldn't reach beyond this class, but I'll search the project for other uses before I finish. Since Unity doesn't serialize it, no saved scene data depends on the name. Both German and English debug strings stay exactly as they are.

For testing, the risk is a reference I missed, and the compiler will catch that. Beyond compiling, I'll run a quiz with a user who already has solved questions, to check that the skipping still happens and that the debriefing still shows one row per question in the file. That row count should match the file's length, not the longer shuffled list.